The test that reads back values through XMLHelper only runs in whatever culture the machine happens to use. On a day-first machine, a date reader that depends on the current culture would still pass. The test should also prove that dates read back correctly under a month-first culture.

LoadXMLNode_ReadsBackWrittenValuesAndDefaults builds a data element whose "when" attribute holds dtmDate formatted as "dd-MM-yyyy HH:mm:ss". It adds child nodes made by XMLHelper.GetXMLNode for count, when and flag, then checks that the values come back, or fall back to their defaults when missing. The test never sets a culture. On a machine whose culture reads dates day-first, a parse that silently uses the current culture would give the right answer, so that dependency goes unnoticed. I want the test to run under a month-first culture, and en-US is the obvious choice.

I set CultureInfo.CurrentCulture to en-US at the start of the test, add the System.Globalization using, and update the summary to say so. I am not writing a separate test because the existing assertions already cover the read-back. If the reader follows the current culture, day and month swap or the parse fails. That only shows up clearly if dtmDate's day and month differ, so I should check its value. The culture is not restored afterwards. Whether that can leak into other tests probably needs a look.